The IISSP interface code has to use the call results and test modes that the 034 (Isoss) interface already defines. Today, only 034's language codes are available under their short name. I want VysledekVolani and VysledekVolaniTest usable the same way across the IISSP code, with no duplicate definitions, and the envelope comment updated to match.

Right now the file has a single global using alias, which maps jazykType to Telvovio.Isoss.Interface.XsdTypy.jazykType. The envelope comment says only the language codes come from 034. I don't want to define call-result or test-mode types a second time in Telvovio.Iissp.Interface. Reusing 034's VysledekVolani and VysledekVolaniTest means values move between the two interfaces without any conversion. So I'm adding two more global using aliases next to the jazykType one and rewording the comment to name all three borrowed types.

I'm using an alias per type rather than a global using of the whole Telvovio.Isoss.Interface namespace. That keeps every other Isoss type out of scope, where it could clash with a same-named IISSP type. I still need to check that Telvovio.Iissp.Interface declares nothing called VysledekVolani or VysledekVolaniTest, because a type declared there would probably take precedence over the alias.

Separately, a few files have their GTypedList using commented out. I should confirm that those files really don't need it. A test should show that the IISSP code builds and that these names resolve to the Isoss types.